The XCP node classes don't agree on what their write and parse hooks are called. Some override GenerateASAP2, GetIndent and ParseContent and call parse2EnumVal. Others, such as the timestamp characterization node, use write, toString, parse and toEnum for the same roles. This makes the hierarchy hard to follow and easy to break when adding a node or changing the base class. I want one consistent set of names for these hooks and helpers across all nodes, including the timestamp-supported node. A2L output and parsing must not change.

The timestamp-supported node has two overrides. GenerateASAP2 gets its indent from GetIndent and writes the ticks in hex, the size (a zero size is written in the NO_ form), the resolution and an optional fixed marker, then hands off to the base. ParseContent reads the same tokens back by position and strips the "SIZE_" and "UNIT" prefixes with Substring before calling parse2EnumVal. The logic is fine. The trouble is naming: sibling nodes such as the timestamp characterization node override write and parse, call toString for the indent and toEnum for enums. The hooks are the same, but the names differ from class to class.

I'm settling on one vocabulary: writeNode for the output override, getContextIndent for the indent helper, parseParameterList for the parse override, and parseEnum for the enum helper. Aliasing the old names would keep both vocabularies alive, which is the problem I want gone, so I'm renaming outright. Because these are internal overrides, the base class declarations and the helper in the extensions class must be renamed in the same change, or these overrides won't compile. The base class and helper still need a look, and so do every other node deriving from that base. The event and STIM nodes are part of the same sweep. parseEnum is called both as a static and as an extension method, so it needs to stay an extension method.

Some comments still mention the old names. The one here says the "SIZE_" prefix is written by GenerateASAP2, and the STIM node refers to ParseContent. These should be updated so they name the new hooks. The behaviour must stay identical. A test should round-trip a TIMESTAMP_SUPPORTED node and check that the ticks, size (including the zero, NO_ case), resolution and fixed flag come back unchanged. It should also confirm that the written text matches what was written before the rename.